The financial document report needs the document-image types in scope. Adding them must not break how the payment-platform logo is found. Documents should still print the Multicaixa logo for Multicaixa Directo and the Multibanco logo for PLIMITE, EMIS, FIMIS and MBonTheGO, and the file should compile cleanly.

I need the QuabeLor.Business.DocumentoImagems namespace imported in this report, and also in the sibling report under the same Documentos namespace. The payment block picks the logo by switching on MioApplication.Params.PlataformaPagamentos. It draws it at MinX + 5, y2, in a 15 by 15 box, through a bare Resources reference. Once the new namespace is imported, the bare name Resources probably becomes ambiguous or resolves to something other than the project's image resources. That could break the build or bind to the wrong member. I still need to check what DocumentoImagems exposes to confirm this.

Rather than add a using alias or reorder imports, I'll write Properties.Resources at both call sites. That should resolve through the enclosing namespace to the project's resource class, whatever the imported namespaces contain. It's the smallest change and the intent is explicit. Behaviour stays the same: MULTICAIXADIRECTO gets logo_multicaixa, the four Multibanco-style platforms get multibanco, and every other platform draws no logo. A check should confirm the file compiles with the new using. It should also print a document for each platform and see the right logo in the same spot.